The rows returned by the list_my_autoload_routines RPC use snake_case column names (name, file_name, storage_path, file_type), but the routine model only has PascalCase properties, so those rows do not land in it. Routines and sequences read this way can also arrive with missing category, status, tags, risk level or steps, and sequence steps may come back unordered. Rows from this path should fill the same model with the same defaults, and sequences should run their steps in StepOrder.

Today the routine info class carries Name, FileName, StoragePath, Category, Status, Tags, RiskLevel and similar PascalCase properties, and nothing maps the RPC's snake_case columns onto them, so a row deserialized into it leaves those fields empty. I'll add lowercase alias properties (name, file_name, storage_path) that read and write the existing ones. The alternative would be attribute-based mapping, but plain aliases probably keep the model usable with whichever deserializer is in play. file_type is new data ("lisp" or "scr") with no existing property, so it gets its own backing. I also want an Init that fills the defaults the comment says GetRoutinesAsync applies: "other", "active", an empty tag array and "low", using ??= so present values stay untouched.

For sequences, Init turns a null Steps into an empty array and orders the steps by StepOrder, because the runner reads Steps (for example Steps.Length in the execution log) and must execute in that order. It also fills a missing Status with "active". Callers on the RPC path still need to call Init after deserializing, and I'll check where that happens. Tests should cover: a snake_case row landing in the PascalCase properties, defaults filled only when null, null steps becoming empty, and out-of-order steps being sorted.